The host-run tests repeat literal values the game already defines: the SimpleDB highscore domain name appears several times, and the purchase tests spell out the coin and bill product ids by hand. If the game's values change, these tests fail for the wrong reason, or check the wrong strings, without saying where the real value lives. The credit-return test also leaves little time after tapping the return button before quitting, so its later assertions can be racy. I want these tests to track the game's own values and to give that flow enough time to finish.

Right now `PutScore` builds its `PutAttributesRequest` with the domain written out as "TeslaPunkScores". The score-upload test asserts two "SimpleDB PutAttributes: TeslaPunkScores ..." lines with the same literal again. The purchase test asserts "purchase com.dalbeno.teslapunk.coins.1: IabResult: User canceled." and "consume com.dalbeno.teslapunk.bills.1: Success" as fixed text. All of these duplicate values that belong to the game, not to the tests.

For the domain, I'll give the test class one private constant with a short doc comment saying it is the game's highscore domain, set in HighscoreManager.Initialize, and use it both in `PutScore` and in the two expected output strings. I would rather point at the game's own value directly, but I'm not sure it is reachable from the tests as a public member, so a single named constant is the next best thing: one place to update, and a comment saying where the real value is.

For the product ids, the game probably already exposes them through `PurchaseProductIds.InAppPurchaseProductIds`. The canceled purchase is the coins.1 product and the consumed one is bills.1. I read these as entries 0 and 4 of that array. I need to check the array's order before relying on those indexes, because a wrong index would make the assertion look for the wrong product. Building the expected strings from the array keeps the "purchase ...: IabResult: User canceled." and "consume ...: Success" wording the same while taking the ids from the game.

The credit-return test taps "button1" and then waits only 1000 before quitting. After that it asserts the Graph DELETE of the request and the "data=credit_return_request to=" send. Both come from work started by the tap, and that work probably runs asynchronously. A one-second window can be too short, so I'll raise that wait to 3000. Every other step and wait in that test stays as it is. The cost is a few seconds of test time, which is acceptable for a stable result.

No behaviour in the game changes. The assertions should still pin down the same things: the exact PutAttributes lines for ScoreArcade and ScoreCasual with fbName replaced, the canceled coin purchase and the successful bill consume, along with the existing coin count of 0 and bill count of 10, and the DELETE plus the credit_return_request message in the return flow.